In the Grasshopper component, choosing "Select All" or "Deselect All" before the street selector exists throws a null reference exception. These actions should quietly do nothing in that state, so users are not hit with an error for clicking too early.

SelectAll and DeselectAll are event handlers, probably wired to context-menu items. Each one calls straight into mouseSelector (SelectAll or SelectNone), then rebuilds selectedStreets from GetSelectedEdges and selectedStreetNames from each edge's Name key. mouseSelector is probably only assigned once the component has solved or received street data. If the user picks a menu item before that, the first call dereferences a null field and throws.

The smallest fix is an early return at the top of both handlers when mouseSelector is null. That leaves selectedStreets and selectedStreetNames untouched, which is correct because nothing could have been selected yet. I could instead hide or disable the menu items until the selector exists, but the handlers can still be reached, so I want them to guard themselves. Other places that use mouseSelector still need a look for the same problem. A test should call both handlers on a fresh component and check that nothing throws and the selection state stays as it was.